Updating a maintenance execution loses or breaks when the execute note holds ordinary punctuation, such as a comma or an apostrophe ("four, driver's side first"). Notes should round-trip exactly. Users write free text there, so silently mangled or rejected updates corrupt their maintenance history.

The maintenance test drives updMaintenanceExecute with a note of just "four". It asserts the plant and the mileage that come back in maintenanceInfo, but never the note. Free text containing a comma or an apostrophe is never exercised, so a failure on the note can go unnoticed. That failure might be a split on comma, or a quote breaking a statement that is built from strings. Other tests in this batch also send a password with an apostrophe ("pw'1") to UB_delUserInfo and start using an ampersand in an event label, so quoting of user text is probably a wider concern. The handler side of updMaintenanceExecute still needs a look to see how exenote reaches the database.

The fix belongs in the service, which should pass the note through as a bound parameter instead of escaping it by hand at that one call site. The test pins the behaviour. It sends "four, driver's side first" and asserts that executenotes in the returned maintenanceInfo equals it exactly, next to the existing checks on executeplant and executmileage.